In ExpExchangeController's OnDisable, the local holding the purchase product at index 3 is named purchaseProduct2, which suggests a second product that does not exist. Give it a plain, meaningful name so the unsubscribe code reads clearly. Behaviour must not change.

OnDisable takes UnityIAPManager.Instance.PurchaseProductArray[3], removes OnMarketPurchase from its OnPurchaseComplete delegate with Delegate.Remove, and then unsubscribes OnPurchaseFailed from OnPurchaseFailedDelegate. The only local is purchaseProduct2. Nothing in the method is numbered 1, so the suffix is unclear and misleading. It probably hints at a sibling variable that isn't there. Renaming it to purchaseProduct, which matches the type, is the smallest fix and is consistent with the descriptive renames going into other classes in the same pass.

The variable is local to OnDisable, so the rename cannot collide with or reach anything outside the method. I am deliberately leaving the logic alone: the hard-coded index 3, the Delegate.Remove form, and the order of the two unsubscribes all stay as they are. Switching to -= would compile to the same Delegate.Remove call, but it is a rewrite, not a rename. The subscribe side, probably in OnEnable, is worth a quick look for the same naming, but it is not required. Since this is a pure rename, a compile check is enough. If there are tests, the thing to confirm is that disabling the controller still detaches both handlers.